If a player picks the Bomb bonus before a level and never uses it, its on-screen bonus button stays up after the round ends and carries into the next level. That is confusing, and the leftover button may let the bomb work, or get spent, in a level where it was never chosen. An unused bonus button should go away when its round ends. The bomb should stay in the shop inventory until the player actually uses it.

Today the bonus button only appears once the shot is fired after a bonus was chosen. Nothing hides it when the round ends, so it lingers onto the results screen and into the next level. The round-end cleanup in PuppetControl already handles the selected shop item, for example subtracting a spent Multiplier and resetting Global.currentItem to None. The simplest fix is to call Global.bonusChooser.HideBonus() at that same point, just before the games-played unlock checks. That makes it run on every round end, not only on the path where an item was spent. Hiding it inside the bonus-button handler would not work, because that handler never runs when the bonus goes unused.

I'll extend the bomb test to pin this down. After a bomb shot that goes unused, I wait past Global.MAX_BLOCKED_TIME and assert the button is gone. Then I tap Next, shoot again, and assert no button appears and the Bomb quantity is still 1. Finally I quit through Pause and repeat the bomb flow, moving the shared steps into a local helper, to confirm the bomb still throws the puppet up when it is really used.